HostManager's check of whether another session has ended fails once the shared HTTP client has already sent a request. As a result, a session whose end is recorded keeps its host running. Each idle check should reach the REST API's sessaoAplicativo endpoint every time, so ended sessions' hosts get stopped.

Right now each idle check takes the client from HttpClientServiceCollectionSingleton.getClient() and sets its BaseAddress to AuthConfig.RestApiBaseAddress before calling GetAsync with a relative "api/sessaoAplicativo?..." path. The client is shared. HttpClient refuses to change BaseAddress after it has sent a request, so from the second call on, the assignment throws. That happens here because each call checks several sessions. The existing comment assumes setting it per call is fine, which is wrong for a singleton.

I'd rather not touch the shared client's configuration at all. Setting it once elsewhere would tie every other user of getClient() to this base address. So I build an absolute Uri from RestApiBaseAddress plus the relative path, keeping the UrlEncode of the oid, and pass that to GetAsync. The relative path only lands under the base if the configured address ends with a slash, and that still needs a look. The null/failed-status handling stays as it is. A test should run repeated calls against a stub REST API and check that an ended session's host is stopped while the other host keeps running.